The installer tests no longer match how the app behaves. The backup download links now use https, so the test helper that redirects them to a local server fails to rewrite them. There is also no coverage for a TryNFe folder entered without a trailing separator, or for a download whose file is missing. Both should be covered so these cases stay correct.

PointBackupLinksAt swaps a fixed http host prefix in the entries of Links for the test server url. If those links now start with https, Replace matches nothing and the backup tests quietly hit the real host, so the prefix has to become https. The existing CheckFolderName test builds tryNFePath by plain string concatenation, which probably relies on NewTryNFePath ending in a separator. A user can just as easily type the folder without one. I'll add a fact that trims the trailing separator, creates AtualizacaoSistemaV101 through Path.Combine, and asserts that CheckFolderName returns true and that AtualizacaoSistema exists afterwards. I still need to check whether the view model joins the path safely, or whether it needs a fix for this case.

In the SSMS theory I'm adding a negative case. A FileOperation pointed at a file the local server doesn't have should make DownloadFileAsync return false, not throw or report success. Doing it inside the same using block reuses the running server, and the url already ends with a slash. The new folder test must delete its directory so later tests start clean. A related registry test for CheckFor45DotVersion belongs in the Windows config tests rather than here.